When a sale from another location is found through the network lookup and its receipt carries no currency of its own, the till treats it as being in the current location's currency. A bar sale in lari found from the cafe then looks like roubles. It can open a refund in the wrong currency and let the cafe's drawer pay it back. Such receipts should take the currency of the location that made the sale.

Right now NetworkLookupAsync just forwards to _session.Controller.NetworkLookupAsync, passing either every network location or the one chosen, and returns what comes back untouched. A receipt whose Currency is empty has no currency of its own. Downstream code, such as the Currency shown once OpenNetworkRefund runs and the check in NetworkBlockText, probably falls back to this till's currency. That is how a lari sale from loc-2 ends up being handled as roubles at the cafe.

I'll fix it where the lookup result enters this model. Each match whose Receipt.Currency is null or empty gets a copy of its receipt with Currency set from _session.CurrencyOf(m.LocationId). Matches that already carry a currency stay as they are, and the rest of the result is copied over with `with`. I don't touch the controller, because it may have other callers. The test records a cash backfill sale at loc-2 and finds it by number from the manager's till. It then asserts that Currency is "GEL" after OpenNetworkRefund and that NetworkBlockText blocks a cash payback.